Two limit-editing problems appear when no limit table view is open. After "Save all changed limits", closing the curve limit view and opening it again still shows the just-saved values as changed (orange), with the old text. After saving a formula's calculated signals while no limit view is open, the chart areas never get limit editing back. Saved limits should count as saved, and limit editing should come back whenever no limit view is left open.

In the save path, the service clears the table view through _fn8 after persisting, whether or not anything was saved. The class comment says that without a table view (_fn7) the limit tables are the curve limit views' tables in _curveLimList, and that the table view's updates are skipped. So when _fn8 is null, nothing is cleared. The saved edits stay in _curveLimList, and a reopened curve limit view shows them as pending. I could make the curve limit views register an _fn8 of their own, but that adds a callback path for a case the service already owns. The simpler fix is to clear _curveLimList in the else branch, so each mode clears its own store, and to update the class comment to say that a save clears them.

FinishLimitValuesForClassC drops the measurement and reports Dirty or Clean. Either status ends limit editing in the chart areas, and only REMOVED turns it back on. Normally REMOVED comes when a limit view closes. If neither CurveLimitViewEnabled nor LimitEditorEnabled is set, no view is left to close, so I will send REMOVED right after the Dirty or Clean report. When a view is open, I leave things as they are, because its closing should send REMOVED. The other module's change, which reports a close when the view loses its parent, should cover that.

The tests should pin down three things. Editing a cell, saving all, closing the view and reopening it should show the saved value without the orange highlight. Calling FinishLimitValuesForClassC with no view open should give Clean and then REMOVED. With a curve limit view open, the call should end on Clean, and REMOVED should come only when the view closes.